In the square-tube drawing code, the wall thickness read from the profile table is held in a variable called `b`. The table itself calls the side `b` and the wall thickness `t`, and a comment in the section routine has to explain the mismatch. Anyone checking the offset and inset formulas against the table has to translate the names in their head, which is how mistakes slip in. The names should match the table: the wall thickness should read as `t` everywhere. The drawn geometry, meaning lines, dashed edges and the hatched section, must stay exactly as it is.

The square-tube module reads two values from the selected `DataRowView` in three places: the two view-drawing routines and the cross-section routine. Column 2, divided by `mnoznik`, is stored in `a` and used as the side. Column 3 is stored in `b` and used as the wall thickness. In the first view the dashed inner edges are offset by `osiec - b`, where `osiec` is `a / 2`. In the second view they are offset by `a / 2 - b`. In the section routine, the eight inner-outline points are inset by `b` and cut at the corners by `rw`. The arithmetic is correct: the comments give ±8 for a 20 side and 2 wall, and an inner square of 16.

The trouble is the name alone. The comment above the section routine says the table layout is 2 = side b, 3 = wall t, 4 = Rz, 5 = Rw. So the letter `b` means the side in the table and the thickness in the code. Any reader holding the schema next to these formulas meets `b` meaning two things. The same confusion runs through the other profile modules I am cleaning up alongside this one, for example `tw`/`h` in the IPE side view and `wysokosc` in the round tube. This module is one more instance of that pattern.

The smallest change that removes the clash is to rename the thickness local from `b` to `t` in all three routines, so it matches the column name. I also considered renaming `a` to `b` so the side matches the table too. That would put `b` into the same expressions where it used to mean thickness, and make every line of this change harder to check. `a` is also the usual letter for a square section's side, and the comment can still state plainly that `a` is the side. So I keep `a` and change only the thickness. A comment-only fix would keep the confusion in every formula, so I am not doing that either.

The rename has to be complete inside each routine, or a leftover `b` either fails to compile or, worse, binds to something else. There are three declarations and their uses: the four dashed-line points in each view routine, and the eight inner points `acPoint2d9` through `acPoint2d16` in the section routine. The comments that spell out the formulas (`±(osiec - b)`, `±(a/2 - b)`, "inset by the wall thickness b", "Here a is the side and b the wall thickness") need the same letter swap, or they will contradict the code. I also need to check that none of these methods already has a local called `t`, such as a transaction or loop variable, that the new name would clash with. The compiler will catch a clash in the same scope, but I want to look at nested lambdas and `using` blocks as well.

The values assigned, the column indices, the division by `mnoznik` and the sign pattern of each offset all stay the same. That means nothing the user sees should change. `ra` and `rw` are untouched. The `insunits` scaling is unchanged.

A test should pin the geometry to known numbers rather than to the names. For the 20×20×2 row, the first and second view commands should place the dashed edges at ±8 from the picked axis. The section command should produce an inner outline 16 across with corners inset by `rw`. These results should be the same before and after the rename, and ideally checked under both millimetre and centimetre `insunits`.